The production job tests start the player in a fresh load context, but every run shares the player's persistent data location. Leftover saved state can therefore leak between runs and between test classes. Each game should start from its own empty data directory. After loading, the camera should also be settled into a consistent zoom before the tests interact with the world, so their taps and clicks land reliably.

Right now the Game constructor in JobsProductionTests loads Player into a new NewProcess and starts it. It waits up to 40 half-second steps for the coins display to appear and the loading screen to go away, then waits one more second. Nothing is done about UnityEngine.Application.persistentDataPath, so whatever the game saves lands in one shared place. That makes runs order-dependent. Since the load context already loads its own UnityEngine, I can set that static field by reflection, before Player starts, to a unique temp directory. Setting it afterwards would be too late. I'll use a Guid so that parallel test classes don't collide. The player and boot tests need the same treatment.

The view also needs a known framing before the jobs are driven. Instead of the bare one-second wait, I'll pinch at the centre of the screen (640,360) by 1.5 and then wait 2 seconds so the camera can settle. A test should confirm that production jobs still complete from a clean data directory.